After a scene load finishes, SceneLoader stays marked as loading, so every later scene load is silently dropped. For example, skipping an optional update and reaching the garden leaves later loads stuck. Once the scene under the loading screen has loaded, the next load request should go through.

SceneLoader sets _loadingQueue in Load and clears it only in ResetLoadingQueue. Its own doc comment says LoadRoutine's end never clears the flag, so while it is set every further Load call is dropped. After the first load the loader is stuck unless something else calls ResetLoadingQueue. The loading screen already sits over each load and knows when it is over. I'll have UISceneLoadingScreen subscribe to SceneLoader.OnSceneWasLoaded in CreateWindow and call SceneLoader.Instance.ResetLoadingQueue there. I'll unsubscribe in OnDestroy so a destroyed screen doesn't keep a static handler alive. I prefer this to clearing the flag at the end of LoadRoutine, because the flag is meant to cover the whole load, and that hands the decision to the screen. I'll update the _loadingQueue doc comment to match.

The start tests should check the optional-update path. After Skip is tapped the boot should reach the garden with no load still pending and no logged errors. The normal boot path should still land in Level_scene with the loading screen Closed.